When an existing terminal version record is updated, its version date in terminal_wersje is never saved. Only the application, version number, path and update timestamp change, so the stored date goes stale. Updating an existing version should also save its version date.

In the else branch, the code updates an existing row in terminal_wersje by wersja_id. The UPDATE sets aplikacja, nr_wersji, sciezka_do_wersji and zaktualizowano, but not data_wersji. The method already has a dataWersji value in scope, and the other branch probably writes it when it inserts a new row. So a new version gets a date, but a later update leaves the old one in place even when the number or path changes. The cause is simply a missing column in the SET list.

The fix is to add data_wersji = :data_wersji to the SET clause and pass dataWersji as a parameter with AddWithValue, the same way the other columns are bound. A separate statement is not worth it. If dataWersji can be null, I need to check how AddWithValue maps that for PgSqlCommand, because it may need DBNull. A test should update an existing wersja_id with a new date and check that data_wersji changed along with the other fields.